The parameterless list getters, such as ObjectsLinks(), each pass a hard-coded page number of 1 and page size of 25 to their model's ALL query. Paging defaults should live in one shared place. That way the default page size can change once, and every model's "get all" stays consistent.

Right now ObjectsLinks() calls ErpWeb.Services.Models.ObjectsLinks.ALL("", 1, 25), runs the result through MyCode.Utils.V, and maps it with the DTO. The same pair of literals, 1 and 25, is repeated across many model files: JobHotelStay, DiscountType, AssignedTask, Course, Todo, School, UserGroup and others. Anyone who wants a different default page size has to hunt down every copy, and a missed one makes that endpoint page differently from the rest. I want to keep the values as they are today and give them names on MyCode.Utils, as PageNumberDefault and PageSizeDefault, then have every call site read them.

I'm choosing shared constants over giving ALL optional parameters because some getters call ALL with explicit paging. Default parameters there would hide which calls rely on the defaults. The constants must equal 1 and 25 exactly. Otherwise results change without anyone noticing. This file reaches Utils through MyCode.Utils, while some files inside the same namespace write plain Utils. I'll use whichever qualifier resolves in each file. A test should check that ObjectsLinks() still returns at most the same first page as before.